The value-formatting code in the table control that converts double cell values into display units looks up a column's unit settings with a hand-written loop that copies fields into loose local variables. It is verbose and harder to read than needed. The wanted outcome is tidier code with exactly the same formatting results for every column.

Right now the method walks `columns` with a foreach, stops at the first entry whose `ColumnName` matches `columnName`, and copies its `Units` and `UnitTypeName` into locals that start out null. If `units` ends up null or empty, whether because nothing matched or because the match has no units, it returns the raw text. Otherwise it passes the two strings to `UnitTypeEnumerator.GetDisplayUnitType` and `GetUnitTypeFromFormatOptionsName`. I want to replace that loop with a single `Find` that returns the `ColumnInfo` and then read its properties directly. `Find` exists on `List<T>`, so I need to confirm that `columns` is a list and not some other enumerable. If it isn't, I would use LINQ's `FirstOrDefault` instead.

For behaviour to stay the same, `Find` has to return the first match, as the loop's break did. I also have to check for a null column before checking `column.Units`, so that a missing column still falls back to the text and doesn't throw. A test should cover three cases: a missing column, a column with empty units, and a column with valid units. Each should give the same string as before.